Two things are wrong with the consignment collection (COLETA CONSIGNADO) flow. After the email is sent, the collection screen stays open instead of returning the user to the menu. Also, the scan accepts lot codes that were sold but never sent on consignment. Scanning should accept only exact codes the consignment query returns, and a successful send should end on the menu.

Today the scan check rests on balances worked out from sales lines. The old test comment says P0004/L2025004 was sent 4 + 4 on two equal lines with 4 returned, and P0003/L2025013 was sent 2 with 2 returned. So whether a code is accepted depends on how sent and returned quantities net out, and a lot that only appears as an ordinary sale gets mixed in with consignment items. I want the accepted set to come straight from the consignment query. P0004/L2025004 is listed because it was sent on consignment. P0003/L2025013 is rejected because it was sold, not consigned. P0003/L2025003 stays rejected because its line was deleted. The fixture data and the query probably need changing elsewhere to match, and I'll rewrite the test comment to describe this rule instead of balance arithmetic. The existing asserts still pin it down: the P0004 scan shows the product, and the other scans are rejected, including the truncated P0001L202500.

For the email path, the flow already shows "OK EMAIL ENVIADO COM SUCESSO". After that it should leave the collection screen. The lightest check is to assert that AppRun.Last(outp) contains "(Menu) stack 3", which fixes the final screen and stack depth right after the send. The assertions that the mail contains the two scanned lines and no P0099 stay as they are.